The registration handler names its locals in ways that are hard to read: the outgoing form data is `rs` and the cloud reply is `regback`. Other cloud calls in the app, such as the forgot-password verification step, use equally cryptic names like `dStr` and `vCode`. That makes the shared pattern hard to spot and maintain. I want consistent, descriptive names across these call sites: one name for the request payload and one for the cloud's reply. Registration behaviour must stay exactly the same, including the messages shown, the string checks and the settings written.

Right now the registration code builds a query fragment from the name, the escaped e-mail and `Settings.SaltedPassword` into `rs`. It passes that to `CloudAccess.IoTRegister` only when `CrossConnectivity.Current.IsConnected` is true, and keeps the reply in `regback`, which is empty otherwise. It then branches on substrings of that reply: "active=0", "Registration complete", "Already registered", and inside that "Too many devices". It also pulls `email=` and `pw=` values out of the reply up to the next "<". None of that logic is wrong. The issue is only that `rs` and `regback` say nothing, and the forgot-password flow does the same thing with different opaque names.

I'm renaming `rs` to `requestData` and `regback` to `response` so every cloud call site reads the same way. The forgot-password handler gets the same two names in place of `dStr` and `vCode`. Its comment about the empty value also needs to say "reply" rather than "code", because the variable no longer claims to be a code. I'm keeping it to a plain rename and not pulling the substring parsing into a helper. Restructuring the `Substring`/`IndexOf` extraction would risk changing behaviour, for example when "<" is missing and `IndexOf` returns -1. That belongs in a separate, deliberate change. While I'm at it, the same naming cleanup covers `slastWasTankViewDefault` in the settings helper and the `Toastlabel` field on the main page. Each of those needs every reference updated so the build stays clean.

Since every use site of each renamed local is inside its own method, the compiler will catch any reference I miss. A test isn't strictly necessary for a rename. If one exists or is added, it should pin down that each reply substring still leads to the same alert and the same `Settings.Email` outcome, and that an empty reply still skips the branch.